The loop that moves downloaded plugin update files into the client's install folder is hard to follow because its local names don't say what they hold. The matched download entry is called `f2`. The full source file path is called `fileInfor`. The destination file path is called `DestFileInfor`, which sits oddly beside `DestFilePath`. Readers keep having to trace what each variable holds before they can reason about the copy, backup and delete steps. Please give these locals clear, descriptive names. The update and backup behaviour must stay exactly the same.

The block walks `FileList`, casts each item to `DownloadFile`, and looks for an entry whose `Name` equals `sName`. When it finds one, it normalises that entry's `Path` so it uses backslashes with a leading and a trailing one. It then builds a target path through `GetTargetPath(RelativePath)` and compares an update path with `SourcePath`. On a match it creates the destination folder and a backup folder, copies the existing destination file into the backup only if no backup exists yet, copies the source file over the destination, deletes the source, and breaks. The logic is fine. The trouble is the names. `f2` says nothing, and the two "Infor" names actually hold full file paths (a folder plus `sName`), not file info objects. `DestFileInfor` next to `DestFilePath` invites confusion over which one is the folder.

I'll rename `f2` to `myFile`, `fileInfor` to `sourceFileName`, and `DestFileInfor` to `DestFileName`. I could change the types, for example to `FileInfo` objects, or restructure the path building with `Path.Combine`. That would change behaviour around separators, and the leading/trailing backslash handling is deliberate: later concatenations such as `targetPath + myFile.Path` and `DestFilePath + sName` depend on it. So I'll keep every expression the same and change identifiers only. `DestBackupPath` and `targetPath` already read clearly, so they stay.

Every use must move with its declaration. For `myFile` that means the cast, the `Name` comparison, the `Path` normalisation, `GetTargetPath(myFile.RelativePath)`, `updatepath += myFile.Path`, and both the destination and backup path builds. For `sourceFileName` and `DestFileName` it means the `File.Exists` check and the three `File.Copy`/`File.Delete` calls. These are locals inside the loop, so nothing outside depends on the names. I should still check that no other local in the enclosing method is already called `myFile`, `sourceFileName` or `DestFileName`, since that would cause a clash.

No behaviour changes, so tests only need to confirm that. A matching file still ends up at `targetPath + Path + sName`. The source is deleted. A backup is written only when none exists and the destination file is already present. `count` and `backupCount` go up as before. A build is the main check that every reference was renamed.